The BGM class hard-codes its slot count (2) and the slot indices (0 and 1) as bare numbers. This is a bug risk: adding a track or reordering slots means finding every literal by hand. The BGM slots should be addressed by named, shared values so the array size, loader and stop loop stay in agreement.

Right now BGM allocates iＢＧＭＳＨ with a literal size of 2. Load writes the highway track into index 0 and sets index 1 to 0. Stop loops `i < 2`, calling CheckSoundMem on each handle. Nothing ties those three numbers together, so growing the array without updating the loop would quietly skip a track. The rest of the project is already moving magic numbers into GAME constants, for example the SE handle count and SE indices. I'll add IＢＧＭＳＨ最大数 plus IＢＧＭ＿ＢＧＭ１ and IＢＧＭ＿ＢＧＭ２ to GAME so BGM matches that approach, rather than using a local enum or deriving the count from the array length.

The caller in GAME that passes 0 to SetLoopPosition should switch to IＢＧＭ＿ＢＧＭ１ at the same time. That way no raw slot number is left. Index 1 still holds 0 as its handle, and that stays unchanged. The indices, 0 and 1, and the count, 2, must keep the same values. A test should check that Load, SetLoopPosition and Stop act on the same handles as before.